The test helpers in the partial class JobTests mix naming styles. Some members use underscores (Line_Up, Hit_The_Others, Level_Targets, Two_Targets), while others such as WinLevel, Boot, Play and Targets use PascalCase. The mix makes the helpers harder to read and to find, and it draws naming-convention warnings. All of these helpers should follow the usual C# PascalCase convention, and every test that uses them should keep compiling and behave exactly as it does now. Only the names should change.

JobTests is a partial class of test helpers. Here, Line_Up stands the level's targets 500 pixels apart from x 400. Hit_The_Others strikes each target from index 1 up to, but not including, Level_Targets, at 400 + 500 * a. WinLevel chains these two with a strike at 400. Level_Targets and Two_Targets live in other partial pieces of JobTests. Those pieces appear to be per-variant files, one setting Level_Targets to 2 and another to 1. The underscore names sit beside PascalCase siblings like WinLevel, Boot and Percent. That inconsistency is the whole problem, and nothing about the behaviour is wrong.

I could rename only the methods in this file, but Level_Targets and Two_Targets are declared in each variant's partial file. Leaving them would keep the style split, so I rename them there too, in every variant. Otherwise one build configuration would stop compiling. The callers also change: RuleTests calls JobTests.Line_Up, JobTests.Level_Targets and JobTests.Two_Targets, and the play test here uses Line_Up, Hit_The_Others and Level_Targets. I'd still grep the project for any other underscore references, including ones behind conditional compilation. Test method names with underscores, like Play_scores_a_hit..., are a deliberate readable-sentence style, so I leave them alone. String keys such as "Score_Target" and "Win" index into game state, not these members, so they must stay unchanged.

Every body and constant value stays identical, including the loop bound, the offsets and the "Point" value of 8. The existing tests are the check. If every variant builds and the same tests pass as before, the rename is pure and no new test is needed.